Physics layer numbers and time-clock IDs are hard-coded as bare integers across the gameplay code, such as 11, 15, 18 and { 0, 1 }. That makes the code hard to read and easy to break if the Unity layer setup changes. References should go through named, central definitions instead of magic numbers.

In this class the play-area mask is built as 1 << 11 | 1 << 15, and the platform mask as 1 << 15. The feet trigger object gets layer 18. The death cinematic event pauses clocks 0 and 1. None of these numbers says what it means. Numbers like these are repeated in ball handling, fences, items and pickup triggers, so a reader has to cross-check the Unity layer settings to follow any of it. I want to replace them with named references: UnitySettings.Layers.PlayerOnly, Platforms and PlayerGround here, and TimeClock.Game and TimeClock.Intense for the paused clocks.

I'm keeping the shift-at-use-site form, 1 << name, rather than storing precomputed masks. Unity uses layer indices for gameObject.layer and bitmasks for physics queries, so one definition has to serve both. Each constant must keep the exact value it replaces: PlayerOnly 11, Platforms 15, PlayerGround 18, and Game and Intense 0 and 1. If any value shifts, masks and triggers silently stop matching, so checking those values is the main thing to pin down.

The other sites get the same treatment:
- the Barrier mask that was 512 becomes 1 << Barrier, so Barrier must be 9;
- the Spells layer check needs Spells to be 10;
- the Items layer needs Items to be 13;
- the Sensors trigger needs Sensors to be 12;
- the player barrier fence needs PlayerBarrier to be 14.

Behaviour should be unchanged everywhere.